The folder views fall out of step with the disk in a few places, and the tests do not catch it. A folder made with New Folder in My Video can be listed twice once the file watcher reports it. In My Photos, which lists the pictures under its folder, renaming a picture inside an album can drop its row instead of showing the new name. Double-clicking a picture's row in the My Photos details or thumbnails view should open the picture. I want tests that pin all three behaviours down, so the listing stays truthful and pictures open from both views.

The watcher test for My Video opens the video module, creates a file, renames it and deletes it, waiting each time for the listing to follow. At the end it asserts that "mw clip.avi" is listed exactly once. That covers files the view never touched. It does not cover the case that goes wrong: a folder the view creates itself, which the watcher then reports again. It also says nothing about My Photos, where rows come from below the open folder. Mono reports a rename there as a deletion followed by a creation, so the created picture's folder is not the open folder. The open-picture test only double-clicks inside the album. It never double-clicks from the My Photos details or thumbnails views, and the thumbnails handler may not open the picture at all.

The helper `Listed` only returns item texts. To double-click a row I first have to select it, so I am splitting it. A new `Rows` walks the current view's controls and collects the `ListViewItem`s, and `Listed` becomes a projection of their texts. Existing callers keep working unchanged.

For New Folder I call the view's public `radMenuNewFolder_Click` by reflection three times, rather than creating directories on disk. Only the view's own handler produces the double-add path. The names are what the view will pick: the base name from `SystemInfo.htNewFolderName["NewFolder"]`, then the same name with "1" and "2" appended. Leftovers from an earlier aborted run would shift the numbering, so I delete any of those that exist first. After the existing file steps, I assert each folder name appears exactly once, alongside the clip. A `finally` removes them again. `Directory.Delete` without recursion is enough because they stay empty.

For the rename in an album I stay in the same test. I open `radNodMyPhoto` at `Constants.strModuleAlbumFullPath` and wait for "mw pic.png". I then move it to "mw moved.png" and wait for the listing to show the new name and not the old one. The move back goes in a `finally`, because other tests depend on "mw pic.png" sitting in the album. This exercises the deletion-then-creation sequence, where the created file's folder must still be accepted because a row was just taken from it.

For double-click I loop over two views. The details view uses the non-public `FileTreeListView_DoubleClick`, and the thumbnails view uses `filelistView_MouseDoubleClick`, reached by clicking "Thumbnails". For each one I wait until the named view type is open and lists the picture. I record how many files have been opened, select the row through `Rows`, and invoke the handler with a left-button `MouseEventArgs` of two clicks. Then I wait until the opened count grows and the last entry is the picture.

Comparing against the recorded count matters. Without it, the thumbnails pass could succeed on the open from the earlier album double-click or from the details pass. The changes in the view code and in `OnFileChanged` are separate work. This file only needs the assertions and the reusable `Rows` helper.